The two mapping methods for bibliographic sources, one from the stored record to the view model and one from the view model back to the record, each alias the object they are filling to a second local called `result` partway through. One of them even carries a comment explaining that `result` is the same object as `viewModel`. This makes the methods harder to read and suggests that a second object is involved when none is. Please tidy both methods so each fills and returns a single object under one name. The mapped output must stay exactly the same.

In the record-to-view-model method, `viewModel` is assigned a run of simple members: the stored file hash and its algorithm, with null mapped to empty string, and `PersonBusinessLink`. Then `result` is declared as `viewModel`, and a comment notes that the rest of the members are set on `result`, which is the same object. `SourceType` is cast across, `FuzzyDateTimeOffset` goes through `ToViewModelOrDefault`, and `StoredDocumentFileVersions` is replaced with a filtered `ObservableCollection` only when the source list is non-null and non-empty. `result` is returned. The view-model-to-record method has the same pattern: `dto` is filled, then aliased to `result` for `SourceType`, the date and the version list, and `result` is returned.

Nothing is functionally wrong. The alias is a plain reference copy of a class instance, so every assignment through `result` lands on the same object. The cost is readability. A reader has to confirm that `result` is not a fresh instance or a copy, which is why the clarifying comment exists at all. Having two names for one object also makes it easy for a later edit to set a member on one name while assuming it is separate from the other.

I'll drop the `result` local in both methods and use `viewModel` and `dto` directly for the remaining assignments and the return. The comment about `result` being the same object then describes nothing, so it goes too. The other comments stay because they explain real behaviour. They cover the default date from `ToViewModelOrDefault`, the null-date case that leaves the record's date as the constructor set it, the null or empty version list that leaves the collection as constructed, and versions that map to null being dropped. Another option would be to keep `result` and rename the earlier uses to it, but `viewModel` and `dto` already name the objects by their role. Fewer edits are needed that way.

I need to make sure the order of assignments and the guard conditions stay exactly as they are. The `FuzzyDateTimeOffset` handling differs in each direction. Toward the view model the value is always assigned through `ToViewModelOrDefault`. Toward the record it is assigned only when the source date is non-null. That asymmetry has to survive unchanged. The `SourceType` casts between the two enum types, and the `Any` checks that decide whether the version collections are replaced, also stay as they are. The lambdas inside `Select` and `Where` use their own parameter `v`, so renaming the outer local does not shadow or collide with anything.

No other code should need to change. `result` is local to each method, and the return types stay `BibliographicSourceViewModel` and `BibliographicSource`, judging by the declared types of the aliases. Callers see the same signatures.

Tests should pin down that the output is unchanged. Mapping a record with a null `FuzzyDateTimeOffset` should still produce the view-model default. Mapping back with a null date should leave the record's constructor value. A null or empty version list should leave the target collection untouched in both directions. A list containing an entry that maps to null should come out one element shorter. Each method should also return the same instance it populated, with `SourceType` and the hash fields carried across.